The character-select script has small readability problems. The per-frame rotation keeps the Y angle in a variable with the unclear name `prob`, and the spawned model goes through a redundant explicit cast to `GameObject`. Other scripts in the project are getting the same kind of tidy-up. The goal is clearer code with the same behaviour.

In `SelectCharacter`, the update method reads the current euler angles into a local called `prob`. It then rebuilds the rotation from that Y value plus `rotateSpeed * Time.deltaTime`, with X and Z set to 0, so the model spins on the vertical axis. The name says nothing, so I'll rename it `angles`. Nothing else in that line changes, so the spin rate and the zeroed X and Z stay as they are.

Where the character is created, the result of `GameObject.Instantiate(...)` is cast with `(GameObject)`. The prefab comes from `SpeciesContainer.Instance.GetPrefab`, and it probably already returns a `GameObject`. If so, the generic Instantiate overload returns that type directly and the cast adds nothing. I need to confirm that return type, because if it is `Object` the cast has to stay. I'm removing the `as GameObject` casts in the other Instantiate calls for the same reason, and making a similar rename there. No test is needed beyond checking that the code compiles and the model still spawns at the origin turned 180 degrees on Y and spins.